The driver editor and engine code is full of redundant explicit casts. Values are cast to ITypeString, AbstractTypeString or ILogicalUnit, and null literals are cast to concrete types, even where the value already has the needed type or converts implicitly. This noise hides the real intent and makes the code harder to review. Remove the pointless casts across these files without changing any behaviour.

In this file the tag-refresh path casts the tag variables i and udt to ITypeString. It does this when calling TagManager.IsDummyTag, and again when checking or adding entries in tagsToUpdateView. The dummy-prefix lookup through tagManager.GetTag and the DynamicVector handling are unaffected. Those casts are probably upcasts to an interface the values already implement. The other files show the same habit: casts to ITypeString on ITag values, a cast to AbstractTypeString before GetParent or StringType, and typed nulls like (ITagComm)null or (PropertyInfo)null. I would drop all of these. Before dropping a cast, I want to confirm three things: the variable's static type already satisfies the parameter, no overload set becomes ambiguous, and no member access depends on the cast choosing an explicit interface implementation. AtomicName and GetParent are the ones to check.

The null casts are the riskiest. Take SubscribeTag(itag, null, this, ...) and new GeneralTagEnumerator(..., null). Overload resolution must still pick the same method once the typed null is gone, and the compiler should flag it if not. Comparisons like tagManager != null could resolve differently if TagManager defines its own operator, so that also needs a look. Nothing should change at runtime. A test only needs to show that dummy tags, including '@'-prefixed ones, still clear their vector, and that tagsToUpdateView still gets each tag once.